Under Mono on Linux, the hover suggestions popup that appears beside a text box misbehaves. It grabs keyboard focus from the text box the user is typing in, so typing is interrupted. It also shows up centred on screen instead of at the position it was given. The window manager treats it as an ordinary window. Clicking in its list does not focus the list. On Windows the popup stays out of focus and sits where it is placed. The same behaviour is wanted under Mono, without changing anything on Windows.

The form's CreateParams adds WS_EX_TOPMOST and WS_EX_NOACTIVATE to the extended style. On Windows that keeps the popup on top and stops it from being activated. Mono's X11 driver ignores both flags, so the window manager picks the popup up like any normal window and gives it focus. Separately, when the form is shown, Mono focuses its first control even though ShowWithoutActivation is meant to prevent that. So the text box loses the caret while the user is typing. Load sets the location, but Mono then centres the form afterwards, which overrides that position.

Most of the fix should apply only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps its current path. For the window manager problem, I'll make the form a captionless popup: OR in WS_POPUP and clear WS_CAPTION. Under X11 such a window is probably left unmanaged and so takes no focus. Focus can still move to the popup's first control, so I'll override SetVisibleCore. Before calling the base method it records Form.ActiveForm. After the form is shown, if that form is not this one and has an ActiveControl, focus goes back to that control. This is simpler than trying to stop Mono from assigning focus in the first place. The check only fires when value is true, so hiding the form does nothing extra. A null active form, or one with no ActiveControl, is skipped. For placement, setting StartPosition to Manual in the constructor under Mono stops the recentring.

Because the window is never activated, clicking in lstItems under Mono does not give the list focus the way Windows does. A MouseDown handler that calls Focus on the list covers that. Other places need Mono fixes in the same pass. The KeyDown handlers build keyVal from KeyValue, which under Mono keeps the modifier bits, so they should use KeyCode instead. The tooltip's AutoPopDelay of 0 is not accepted by Mono's timer, so under Mono it gets 5000.

Testing under Mono should confirm the following. Typing into the text box continues uninterrupted when the popup appears, and the caret stays there. The popup opens at the given location, not centred. A click in the list focuses it, so arrow keys work. On Windows, behaviour and styles stay unchanged.